The DordeDex contact import has two problems. A spreadsheet whose header row repeats a column name makes the whole import fail. A contact whose phone cell is empty gets stored with the phone number "+". Duplicate headers should be tolerated, with the later column read. Empty phone cells should stay empty, so imported contacts don't carry bogus numbers.

Right now the header mapping loop fills `headerMap` with `Dictionary.Add`, keyed on each cell of row 0. A repeated header text throws, and the import stops before any data row is read. Switching to the indexer assignment, `headerMap[data[0][i]] = i`, means the last column with that name wins. That is the simplest consistent rule, and I'm applying it the same way in the other DordeDex target and in BelveRel's `header_lookup`. Pre-scanning to reject duplicates with a friendlier error would still block the import, and blocking the import is what the task rules out. The comment above the loop needs updating to describe the new behaviour.

For phone numbers, the `else` branch adds "+" to anything that isn't a ten-digit number with a non-1 first digit. An empty `Phonenum` falls into that branch and becomes "+". I'll guard that branch with `Phonenum.Length > 0`. The ten-digit branch can't see an empty string, because its length test comes first. Tests should check three things: a duplicate header reads the later column, an empty phone cell stays "", and 5551234567 and 15551234567 both still become +15551234567.